Two things go wrong in play. When the player just touches a cube, with a gap of exactly zero, the score calculation breaks instead of being capped. And the cube audio pitch jumps wildly between speed steps instead of gliding smoothly from one step to the next.

The overlap guard in the cube-distance loop only catches `distance < 0`. Its own comment says a negative or zero divisor must be avoided, with 0.1 capping the per-frame score at 10 times `baseScore`. A gap of exactly zero slips past the guard and is then divided into, probably producing infinity. Changing the test to `<= 0` matches the comment. It keeps the same 0.1 cap for touching and for overlapping, so there is no separate case to add.

The second problem is `speedRemainder`. The comment says it is handed to the audio as the fraction between steps. `LP_CubeManager.UpdateCubesAudio` adds it to the step count before scaling by `pitchIncrements`, so it must lie in [0, 1). Today it is the raw `addedSpeed % speedIncrements`, which runs up to just below `speedIncrements`. That could be nearly 90, and it swamps the step.

I will divide the remainder by `speedIncrements`, which `speedSteps` already divides by, so no new zero-division risk appears. I will not change `speedSteps` or the clamp to 5.

Tests should check two things. A cube exactly touching the player scores 10 times `baseScore`. When the added speed is halfway between steps, the pitch lands halfway between the two step pitches.